The scenario setup screen has almost no real test coverage. Its main test ends by dumping output to a scratch file instead of checking anything. Several features are never verified:

- filling empty flags
- making every city core, or every city non-core
- starting a random world
- saving a scenario by name, with overwrite confirmation and autosave
- saving the terrain as a map
- reopening a saved scenario from the main menu to edit or play it

I want tests that drive these through the UI and assert the results, so that regressions in the editor's save, load and play paths are caught.

Today the setup test builds a world, checks that a rebel nation exists and owns a tile, and then writes the run output plus the active nation names to a file under /tmp. That was an exploration step. It proves nothing about what happens next. I'll replace it with assertions. The rebels should be among the active nations and start with a null flag. After I click the fill-empty-flags button and confirm, they should have a flag. The core-all button, once confirmed, should make every owned city core. The city-all button should leave core status matching exactly whether the city's tile is the capital. Every test also ends by checking that Engine.errors is zero.

Next I'll add a random-world test. RandomWorld(30, 10) should leave the session active with 31 nations. Index 0 is probably a placeholder, so every nation after it needs a non-empty name and a capital whose city it owns. The world should have 40 cities in total, presumably from the nation count plus the extra cities.

Saving is where most of the risk is, so that test goes deepest. I'll place two spawns and turn autosave on, which should raise an alert containing "autosave_warning". Then I'll save under "My World". The scenario should land in Custom Scenarios/My World/My World.aoc alongside flags.png and a flagNames.txt that mentions the nation names. The .aoc should parse as GameData with two nations. Saving again under the same name must not overwrite silently. The file should still hold two nations until the ModalWindowPanel confirm is clicked, and then it should hold three. A whitespace-only name has to be rejected, with the input panel staying open. For autosave, I'll add a fourth nation and wait 100 seconds, and the file should still say three. After 21 more seconds it should say four. Those waits bracket the autosave interval without my having to name the constant.

Map saving needs a positive case and a negative case. The positive case is that "Map One" produces Custom Maps/Map One.png, which decodes to 120 by 80. For the negative case I'll paint water with a large brush until Map.Instance.landArea drops below 2500. The save-map button should then be reported as not interactable, so the test checks for that line in the output rather than a file.

The last path runs through the menu. In the editor I'll set the start month and year to 1200, save the scenario as "Pair", and quit to scene 0. From the scenarios listing, Edit should load the setup with the session inactive and the same nation names. The year and month fields should read back as 1200 and "2 March". Playing from inside the editor should leave the game active and paused with the "Press <sprite name=space> to start" prompt, and space should unpause it. Quitting again and choosing Play from the showcase should also load the same nations, paused, with startYear 1200 and startMonth 2.

This interacts with other test files. The menu tests currently obtain a custom scenario by calling SaveGame True on the shared played world. I'd rather they write their fixture directly into Custom Scenarios through their Save helper. That way scenario creation is exercised here, through the real save button, and not as a side effect there. The flag tests are also being turned from exploration into assertions, and that work can proceed alongside this.